The example program sometimes crashes on Mono 6.8 at shutdown, after it has already printed its results: the runtime aborts in the thread pool's I/O thread once Main returns. The example should exit cleanly with the same status codes, 1 for missing category or action and 0 otherwise.

Today Main returns an int. It returns 1 when the datapoints can't be built from the arguments, and 0 after sending one event directly and then pushing and sending it from the queue. The work itself succeeds. The trouble is the normal return path: after Main returns, Mono 6.8 sometimes aborts during shutdown in its thread pool's I/O thread, probably because of the network calls that SendDataPoint and SendPushedEvent make. I can't fix that runtime behaviour from here, but I can skip it by ending the process with Environment.Exit instead of returning.

I'll change Main to void and call Environment.Exit(1) on the missing-argument path and Environment.Exit(0) at the end. That keeps the exit codes that callers or scripts may check. I'll also drop the returns doc line, since there is no longer a return value. A comment next to the final exit should explain why it isn't a plain return, so nobody "tidies" it back. Because Environment.Exit never returns, the error path can't fall through to the sends. A test should check that both paths still exit with 1 and 0.